Every WeChat sign-in on Android and iOS sends the same fixed state string, so the native side cannot tell whether a reply belongs to the current sign-in. Each sign-in should get its own fresh state. Separately, SendEvent and Pay seem to leave behind a Java map on every call, which should stop.

WXSignIn passes the literal "state123" to the bridge on every call. That makes the state useless for pairing an answer with its request: a stale or unrelated reply looks identical to a real one. I'll generate a new Guid per call, formatted with "N" so it is plain hex without dashes, since that format is probably the easiest for the native code to handle. The iOS bridge gets the same treatment so both platforms behave alike. The Guid reference may need a System import in this file, which I need to check. The native side still has to store and compare the state, and that work sits outside this class.

SendEvent and Pay pass the result of ToJavaHashMap straight into the bridge call and never release it. Because the value can go in a using block, it is disposable, probably an AndroidJavaObject. Each event or payment therefore likely holds a Java reference until the garbage collector gets to it. Disposing it right after the call fixes that. This is safe only if the Java side does not keep the wrapper itself, which is worth confirming.

Tests should check that two sign-ins produce different, non-empty states. A useful companion check is that an empty attribute dictionary still works; the iOS JSON helper is changed at the same time to emit "{}" instead of "}".